The generate-bill condition pages for completion acceptance, production reject, self-production inspection, outsourced inspection, and material issue and return no longer build. They still reach the session's enterprise id through `TelriDor.Web.Core.SessionManager`, which is not where that class lives any more. Sibling pages have the same problem, alongside other renamed references. These pages should compile again and keep working exactly as before. Each should still load the saved generation settings for its bill type, page and current enterprise. The stale `using` directives that no longer serve any purpose should be cleaned out as well.

Today this page checks `pageParams.BillType` against the hash codes of several `BillType` values: `CompelingSingle`, `CompelingSingleReject`, `SelfProduction`, `OutSubcontractOrder`, `CostDecommissionOut` and `CostDecommissionIn`. Each branch sets a title, and for the inspection types also `tipText` and `genBillStateText`. Each then calls `publicAppService.GetGeBillRecord` with the bill type, `pageParams.PageID` and the enterprise id. That id is written as the fully qualified `TelriDor.Web.Core.SessionManager.EID`. If no record comes back, the page falls back to a default entity with a 100-row grid, so it always has something to render.

The break comes from that qualified name. `SessionManager` is now reached as `TelriDor.Web.SessionManager`, so every fully qualified reference through `TelriDor.Web.Core` fails to resolve. Six call sites in this file need the new path. The sibling generate pages in the same namespace have the identical pattern: the completion/self-production one and the purchase quality-check one. They get the same treatment so the whole folder builds together. The `BuyAutoGenerateBill` page and the subcontract plan detail page also move to the `*_VCHTYPE` bill type names. That does not touch this file, because the `BillType` members used here keep their names.

I could drop the qualification and just write `SessionManager.EID`. The buy-generate page already does that, and lookup from inside the `TelriDor.Web.ReportModules...` namespace would probably find `TelriDor.Web.SessionManager` through the enclosing namespaces. But this file is written in a fully qualified style throughout, for example `TelriDor.Web.Models.BillType.CompelingSingle` even with `using TelriDor.Web.Models` in place. Keeping `TelriDor.Web.SessionManager` spelled out matches that style and names exactly which class is meant. So I'll change only the namespace segment and leave each call otherwise as it is. The `using TelriDor.Web.Core;` directive stays, since other types may still come from there.

I'll also remove `using Galbenia.Web.Script.Fragments;` and `using Galbenia.Web.Script.Resources;`. Nothing in the parts of this page I'm touching relies on them. The sibling pages drop the same pair, so they are probably leftovers. Before removing them I still need to confirm that no type in the rest of the file resolves only through those namespaces. The compiler will tell me quickly if one does.

Behaviour should not change at all. The title strings, tip text, status text, the branch order and the 100-row default fallback all stay as they are. The one thing to check is that `TelriDor.Web.SessionManager.EID` returns the same enterprise id the old class did. If its meaning shifted, saved settings would silently load for the wrong enterprise, or not load at all. That deserves a look at the relocated class before I rely on it. A bill type that matches none of the branches still leaves the entity unset and takes the default path, same as now.

A test should pin down three things. The page builds and renders for each of the six bill types. Each branch sets its expected title. `GetGeBillRecord` receives the matching `BillType`, the page id and the current session's enterprise id. It should also cover the case where no record exists, to confirm the default entity is still supplied. The purchase quality-check page is the exception: it deliberately passes whatever the service returns, including null, so it should be checked that a null result reaches the page with no default supplied.